The diagnostics tests leave two gaps. Nothing checks that a level whose graph contains a vertex cut off from the rest is reported as broken when the level starts. The weather test only checks the rain sound and never confirms that the rain clouds actually show. Both should be pinned down so these level-start checks and weather effects cannot break unnoticed.

In the diagnostics tests, the scene-validity test already covers a level with no graph ("No graph found!"), but not a graph that exists and is disconnected. The weather test waits past the delay and asserts that the "rain" sound plays, but never that Particles/RainClouds is shown. It also asserts a fixed position for lvl1/Terrain, which has nothing to do with weather and ties the test to layout details. I will drop that assertion and add a check that Particles/RainClouds is shown once the rain sound is playing, so the visual side of the weather is covered too.

For the disconnected case, I want to keep real level assets unchanged. So I wrap Engine.SceneBuilder, and only for "lvl1" I run the normal builder and then add a GameObject named "Far" under the Graph object, with a GraphVertex component, placed at z 500 so it is probably too far to link to anything. Then I run "wait 3" and assert that the log contains "Graph is not connected!" and does not contain "Level OK!". The level is started with TestGame.Start before the builder is wrapped. I should still confirm whether the scene build happens after that point, and whether the override needs resetting before other tests run.